Several test classes each carry their own copy of the steps that open the Settings dialog from the main form and wait for it to become visible. The copies have drifted apart and are easy to get wrong. I want one shared way to open Settings in every test.

Each copy does the same thing. It posts a click on btnOpenSettings through BeginInvoke, because the dialog is modal and a direct click would block the UI call. It then polls Application.OpenForms until a FrmSettings appears and is visible. The copies differ in small ways, though. SettingsJobTests has a private OpenSettings. The SQL test types the result as Form rather than FrmSettings. KeepRunningTests waits with a 20000 timeout. GoogleJobTests invokes btnOpenSettings_Click directly. WebJobTests waits only for the form to exist, not for it to be visible.

I'll move the SettingsJobTests helper into AppDriver as a shared OpenSettings that returns FrmSettings, and call it from all of these places. One tradeoff is that the KeepRunning wait now uses the default WaitUntil timeout of 30000 instead of 20000. The Google test will now go through the real button click rather than the handler. The Web test will now wait for visibility, which probably closes a race. The existing tests that use the dialog should still pass unchanged.